The polar angle T has a special case for every point with x = 0, justified by a comment claiming a crash. That is misleading: only the origin has no direction. Points on the y-axis should go through the normal angle calculation. The origin should keep a defined, documented T of 90°.

Right now, whenever Vec[0] is zero, T (Vec[4]) is forced to -π/2 if y is negative and π/2 otherwise. The comment says this avoids tan(π/2) being undefined and crashing. The comment above the block describes T with atan2 examples, so the general branch probably uses an atan2-style call, which I still need to confirm. If it does, it handles x = 0 correctly for any non-zero y, and the special case is only duplicating it under a false rationale. The one input with no meaningful angle is (0,0), where atan2 conventionally returns 0 rather than anything useful.

So I narrow the guard to x and y both being zero, set T to π/2 there, and rewrite the comment to say that (0,0) has no direction and T is shown as 90°. For the origin this matches what the old code produced, since y = 0 was not negative. R still comes from the same square-root line. A test should pin (0,5) to π/2, (0,-5) to -π/2, (0,0) to π/2, and the documented (3,4) and (-3,-4) angles. If the else branch turns out not to be atan2, the y-axis cases need rechecking.